Under Mono's Windows Forms on Linux, the test suite hangs: once a test runs a message loop through Play or AsTheUser on the tests' UI thread, that loop never ends. The test times out after a minute, and every later test then queues behind the stuck action and waits its own minute too. That turns one failure into a very long run. The tests should run their message loops to completion under Mono, the same as on .NET Framework. If a test does leave the UI thread stuck, the later tests should fail at once instead of each waiting out the timeout.

TestEnv's static constructor checks HOME, clears the registry folder and turns design mode off. It then starts a background STA thread that only drains uiQueue, and it returns without waiting for that thread to begin. Ui posts an action to the queue and waits up to sixty seconds. If the wait runs out it throws a TimeoutException, but the action may still be running on the UI thread. Every later Ui call posts behind it and waits its own full minute.

My understanding is that Mono's Windows Forms sends the message that ends a message loop to whichever thread touched Windows Forms first. If a test thread creates a control before the UI thread has ever pumped, that test thread becomes the owner. The UI thread's loops in Play and AsTheUser then never get the end message. The fix is to make the UI thread use Windows Forms before anything else does. Inside the thread I call Application.DoEvents before reading the queue. The constructor waits on a ManualResetEventSlim until that call has run, so it cannot return before the UI thread is the owner.

The static constructor runs only when something first touches TestEnv, and a test might build a control before that. So I add an empty method with the ModuleInitializer attribute, which makes the runtime load TestEnv, and with it run the constructor, as soon as the assembly loads. net48 does not define that attribute, so I declare it myself as an internal class in System.Runtime.CompilerServices; the compiler only needs the name. I still need to check that the C# language version in use honours module initializers. If it does not, the compiler reports an error for the attribute.

For the cascading timeouts I add a static held flag. Ui sets it when its wait expires, and it checks the flag first, so later calls throw at once. I do not try to abort or recover the stuck thread; a wedged message loop cannot be trusted afterwards. A test should show that, on Mono, a Play loop started through Ui ends and returns. A second check should confirm that after one timeout, the next Ui call throws straight away instead of blocking.